Some WAV files carry an odd-sized chunk, such as a short LIST chunk, before the data chunk. RIFF pads such a chunk with one byte to an even boundary. The wave decoder should honour that padding and decode these files exactly like the same file without the extra chunk: same frame count and same samples. Tag editors write files like this, so they must play.

The wave decoder probably walks the RIFF chunks by advancing exactly the declared chunk size. When a chunk's size is odd, RIFF puts one pad byte after it. If the walker ignores that byte, it lands one byte short of the next header, misreads the "data" id and size, and then fails or reads shifted samples. The fix belongs in the chunk walk: after any odd-sized chunk, skip one more byte. I prefer this to scanning the stream for the text "data". A search like that could match bytes inside another chunk's payload, and it would mask the real rule.

The test builds its input from the existing tone.wav, so I need no new fixture. It inserts "LIST" with a size of 5, followed by six zero bytes (the five payload bytes plus the pad), just before the data chunk. It then rewrites the RIFF size at offset 4 so the header stays valid. Through SoundDecoder.Identify and Open, the test should pin that Length equals ToneFiles.Frames and that ReadEntireData gives exactly tone.Pcm.